When a graphic embeds a .NET client control, any compile errors that come from the control's part show up in the error list with nothing to say where they came from. The control does not name itself in its messages, so a user looking at a mixed list cannot tell which errors belong to the control. There is also no way to see each element's errors on their own, labelled with the element, its animation and its script. Both are needed so that compile results can be read and acted on.

Today aaCompiledData only holds an Errors ArrayList. The list is created when collectErrors is true; otherwise errors go to the compiled objects themselves. Anything appended stays exactly as written. Most parts of a graphic name themselves in their messages, but a client control does not. Its errors therefore land in the list without any context.

I want a prefix mode that labels the errors of such a part. The caller calls SetPrefix with a label before compiling the part and with null afterwards. I could prefix each error at the moment it is added, but errors are appended straight onto the ArrayList from many places. So I record the index where the prefix began. When the prefix changes or is cleared, I rewrite every entry from that index to the end. If Errors is null, there is nothing to rewrite and the start index is zero.

For the per-element view I keep a count of how many errors have been claimed. RetriveIndividualInfos takes everything added since the last call. If ShowIndividualCompiledInfo is set, it copies those errors into IndividualInfos, labelled with the hierarchical name, the animation type and, if present, the script name. The watermark advances even when the flag is off, so turning the flag on later never picks up older errors. One thing to watch: a prefix is applied only when SetPrefix is called again. Errors retrieved while a prefix is still open would go into IndividualInfos without it. The callers probably need to be checked for that ordering. The compiler callers, including the client-control compile path, must also call these methods.

Tests should check the following. Errors added between SetPrefix(label) and SetPrefix(null) carry the label, and errors added before or after do not. Retrieval copies only the new errors, each with the expected bracketed label, and leaves out the script part when the script name is empty. Nothing is collected while the flag is off. Nothing throws when there is no error list.